The active-entry structure used by the sweep-and-prune broad phase has no way to be reused from one frame to the next. Each use has to rebuild it, which is wasteful. The new 2D and 3D scene code needs to reset it cheaply at the start of a step and make sure it can hold a given number of lists and entries per list. PhysicsCommon also needs to accept helpers declared in other files.

Right now the outer struct in PhysicsCommon only adds lists through GetNextEntryList and checks sorted counts after the fact. Nothing resets it while keeping its memory. I want a reset-and-ensure-capacity method. When the current Capacity is smaller than listsCount, or Lists has never been allocated, it frees each inner list along with the Lists and StabbingNumbers arrays if Lists is not null. It then grows Capacity to the next power of two of max(1, listsCount) and allocates both arrays cleared. Otherwise it keeps the buffers. In both cases it calls ResetAndEnsureCapacity on every inner list from 0 to Capacity, not just the first listsCount. That way lists the frame does not use also hold enough room for entriesPerList, clamped to at least 1. Last, it sets Count and EntriesCount to zero and stores EntriesPerList. I rely on the inner ActiveEntryList having its own reset method with this signature, and that still needs checking.

A cleared allocation turns into zeroed ActiveEntryList structs, so the inner reset has to cope with a null buffer. Freeing in a loop over the old Capacity is only valid if every list up to Capacity was initialised, and the loop above guarantees that. PhysicsCommon becomes partial so that helpers such as the new hash map can live in their own file. A test should cover three cases: first use from null, growth from a small capacity to a larger one, and repeat calls that keep the same pointers but reset the counts.